On Mono, tests that build more than one Installation in a run fail once the legacy settings reader (005) is used after an earlier installation. A fresh Installation should give the settings reader working registry access, so test order no longer matters.

The Installation constructor sets up a temp SharedPath and then opens the vendor key under Registry.CurrentUser. On Mono, one registry handle is shared per key. When an earlier installation reads or removes that key, the handle gets closed. The legacy MSettingsManager (005) is a singleton held in its private static m_Instance field, and it keeps its key open across installations. So a later test reaches a settings reader whose handle is already closed. I can't safely change how Mono shares handles, and I'd rather not touch the legacy reader's lifetime for production code. The simplest fix is to clear m_Instance by reflection at the start of each Installation, so the reader is built again and opens a live handle.

This relies on the field name and that it is static and non-public. If someone renames it, GetField returns null and the constructor throws, which at least fails loudly. A test should build two installations in a row, removing the key in between, and check that the second one reads settings through MSettingsManager without error.